On the food diary tab, clearing a calorie box traps the cursor there. The user cannot tab or click on to the food box until they type a number. An empty calorie box should let the focus move on, and the day should save with that calorie left as no value.

The calorie box TextBox17 is bound to a nullable calorie column, probably Cal2, since the test checks IsCal2Null. An empty string probably fails to parse back into the numeric column, so validation cancels and focus stays put. That is why the user cannot move on to TextBox3. The cleaner fix is to have the binding turn an empty string into DBNull. I could instead catch the parse failure in a Validating handler, but that would have to be written once for each calorie box, so I'd rather fix it at the binding. I still need to check whether the other calorie boxes share this binding setup and need the same treatment.

The test goes to TabPage2 and adds a new day. It types nothing into TextBox17 and then "Apple" into TextBox3. It asserts that the active control is TextBox3, which proves the focus got past the empty box. It then saves with ToolStripButton1, reloads the rows through SavedDays, and takes the last one. That row must have Food2 equal to "Apple", and IsCal2Null must be true, so the blank box is stored as no value and not as zero.